When the registration details page fails to load a registration, for example because a column is missing, the error is silently swallowed. The user sees half-filled labels or an unchanged panel with no explanation. The page should instead tell them the registration could not be shown and invite them to try again.

The page fetches the registration with r.GetAdmission_Reg(lblRegID.Text). If rows come back, it fills the labels. If the result is empty, it hides Panel1. Any exception lands in an empty catch (Exception). Whatever labels were filled before the failure stay filled, Panel1 keeps its previous state, and nothing tells the user that something went wrong. The comment above the check describes exactly this swallowing. Related pages are getting the same treatment, where each empty catch now shows a "Please Try Again" message.

I'll add a MessageC field to the page and call m.Msg from the catch, following the pattern used elsewhere. I'll also reword the comment, so that it says a failure still leaves partial labels and Panel1 untouched but now shows a message. I'm not clearing the labels or hiding the panel on failure, so that behaviour stays as it is. A test should force an exception from the data call and check that the message appears. It should also confirm that the empty-result path still hides Panel1 without showing the message.